Several parts of the printer interface window do not work. Choosing LPT1 to LPT4 and sending a command fails, because parallel output never reaches the selected port. The "send ASCII value" button does nothing. Status text that the printer sends back over USB HID or Ethernet does not reach the window the user is looking at. The graphics form has no way to download, print or clear logo files. All of these should work from the main window, and every build variant of the program must still open with its full list of interfaces.

Right now the main form routes every write and read by the value of Current_Port ("HID", "IP", "PAR", "SER"). In the "PAR" branches of Transmit, Transmitb and Receive it passes Current_Port itself to ParallelPort.PortAccess. So the parallel code is handed the string "PAR" and not the device name. The parallel class opens the port by name on every call and shows "Unable to open parallel port" when that fails. The real name is already kept in Current_Port_Name, as the comment in that branch says. The fix for all three parallel calls is to pass Current_Port_Name.

The HID side needs rework. The form calls everything through USBHIDDRIVER.USB.HIDUSBDevice as static methods, and the FrmNum form does the same. The driver I am moving to is USBHID.HIDDevice. Its reader thread has to give the printer's data to a window, so I create the device in the FrmQuavelor constructor with this. I do it there and not in some shared static spot because Program also builds instances of this form only to transmit, and those must not take over the device. The same reason is why incoming becomes an instance field: a static buffer would mix the hidden forms with the visible one. The reader thread then calls a public Establish_Status_new(string). That sets incoming and runs the existing Establish_Status, so HID status goes through the same decoding as Receive. Ethernet gets the same treatment. Before open_ip I construct EthernetPort.PortAccess(this), so its receiver knows which form to report to. The new object is created on every Connect click, which is probably fine as long as PortAccess only records the owner. That still needs a look. Receive still checks USBHIDDRIVER.USBDevice.usbBuffer.Count before it calls read_HID. I leave that check as it is for now, but it is worth a second look.

CmdValue_Click sets choice_index to 3 and stops there. I make it open FrmNum with this as the parent. In FrmNum, case 3 relabels the dialog for one decimal ASCII value, hides the second and third fields, and on submit sends that value as a single byte through m_parent.Transmitb. Sending it through Transmitb and not as text means the value goes out as one raw byte on whichever port is current. One edge case needs a check: Convert.ToByte throws on values above 255, so I have to see how num1 is parsed and whether bad input is caught.

The graphics form needs entry points on the main window. select_file(file_type, ticket_count) asks Program.getfilename for a file with a filter built from the type. It copies the form's Logo_ID_Number into Program. If a file was chosen, it calls Program.download_file, where ticket_count 0 means download and 1 means print. An empty name, meaning the dialog was cancelled, skips download_file. clear_download_space simply forwards to Program. Logo_ID_Number starts as "", which lets the printer pick an ID.

Other files change too. The set_* lamp helpers become public, and DisplayLight maps the serial class's lamp numbers onto them. The FrmNum using changes to USBHID. The button2 and button3 debug handlers and the serial-number lookup switch to HIDDevice as well.

Tests should check that each build variant constructs and shows FrmQuavelor with the expected title and all ten interface entries. That covers the constructor now creating the HID device. If a harness can capture the port name, a parallel write should open the LPTn device and not "PAR". Choice 3 in FrmNum should emit exactly one byte equal to the entered number.